When a recipe has a JPG image larger than the picture box, running under Mono leaves the box on the update-recipe form blank. The same happens on the new-recipe and view-recipe screens. Users should see the centre of their photo, clipped to the 80 by 80 box, on every platform. Right now they see nothing.

In frmUpdateRecipe, both places that set imgRecipe.Image build a Bitmap straight from the file. One is when the form loads an existing recipe's RecipeImageFilePath, and the other is after the file dialog returns OK. The box is then sized to 80 by 80, so a larger picture is clipped. A JPG decodes to a 24-bit bitmap, and Mono does not draw a clipped 24-bit bitmap on screen. The Image property is still set, which is why a check that only asserts the image is not Nothing would still pass. I plan to wrap the loaded bitmap in a second New Bitmap, which gives a 32-bit copy that Mono draws. I prefer this to resizing or changing SizeMode because it keeps the current clipping behaviour exactly as it is.

The same one-line change is needed wherever a recipe image is loaded: frmNewRecipe and frmViewRecipe as well as this form. The inner bitmap is not disposed, so it probably keeps the file open until it is collected. That still needs a look. The test should save a 100 by 100 navy JPG and open the image tab. It should read the screen pixel at the picture's centre and assert that it is blue. Checking the Image property alone would not catch this bug.